The PlanRequestCopyForm file still imports a lot of namespaces it no longer uses, and its Section alias points at FIES.Metadata.Section. The aliases need to match the types the code uses now, so the form builds against the current libraries. The dependency on the old metadata, SQL, logic and entity namespaces should go away, the same way it is being done across the other plan forms.

Right now the form imports FIES.Client.Localization, FIES.Logic, several PriteTra.Data and PriteTra.Metadata namespaces, a batch of VCLib namespaces (Content.CustomClasses, Expressions, Logic.Grid, Entities, Entities.Details, Entities.MetaData) and IxbeVel.Entities. It also aliases Section to FIES.Metadata.Section. I plan to drop those imports and point Section at DataObjects.ObjectDefinition. I am adding FinancousStructure as an alias for Fies.Organizations.AccountInfo and Period as an alias for Fies.PlanPeriods.PlanContext. The Section alias has to match the one I am setting in PlanLimitsForm, ExternalPlanSumForm and MoParametersForm, so all the forms agree. Using aliases lets the member code keep its existing type names, so I do not have to rename them throughout the file.

The risk is that some type or extension method in the form still depends on one of the namespaces I remove. I need to check that the file compiles and that every use of Section, FinancousStructure and Period resolves to members the new types really have. A build of the client project is the main test. A quick open of the copy form to confirm that the tree and grid still fill would also help.